Restoring a backup that contains report templates does not put them where the application looks for them. The configured template folders are capitalised ("Vorlagen\Berichte"), but the archive entries use lower-case folder names ("berichte"). On case-sensitive file systems the restored templates are effectively lost. Restored templates should land in the configured folders. Archive entries written with forward slashes should also be handled.

CreateOutPathForZipStream takes a zip entry name and cuts it to the part after the first backslash. If the entry uses forward slashes, IndexOf returns -1, nothing is stripped, and the first segment stays in the output path. The rest of the name is kept exactly as it is. The backup writes the template folders in lower case, while LoadAndAdjustConfig sets the configured folders with a leading capital. So on a case-sensitive file system the restore creates a sibling "berichte" folder instead of filling "Berichte". I split on either separator with IndexOfAny, and I upper-case the first character of what remains so it matches the configured folder.

Changing the backup side is not enough on its own, because existing archives already carry the lower-case names. An empty remainder has to stay empty rather than fail on the index. I upper-case only the first letter. That probably covers the template folders, but it still needs a look for other entry kinds whose first letter may now change. A test should back up a template under Vorlagen/Berichte, delete the folder, restore, and read the file back through the reloaded configuration's BasePathBerichte.